The remote gateway and client controls code has picked up clutter that makes it harder to read and review. There is an import nothing uses, a type name spelled out in full although its namespace is already imported, and single-use locals that only hold a serializer or a decoded string for one line. The tunnel request also recomputes the game listener's port inline with a cast instead of using the value the class already exposes. I want this tidied so the code reads plainly, while bootstrap parsing, configuration loading, the tunnel handshake and controls compilation behave exactly as they do now.

This is a readability pass, so my first constraint is that nothing observable may change. ValidServerHost accepts a literal only if it is an IPv4 address, and otherwise requires a DNS-style hostname of at most 253 characters matching the alphanumeric pattern. Configuration rejects files over 8192 bytes before deserializing. The bootstrap parser reads key, colon, length, equals and value fields, decodes values with code page 949, and requires ampersand separators. The tunnel sends a length-prefixed JSON request and expects a zero byte back. Compile caps input at 16384 characters and maps parse failures to "Invalid JSON syntax.". All of that stays as it is.

The clutter itself is easy to list. System.Runtime.InteropServices is imported, but I believe nothing in the file uses it. I still need to search for Marshal, DllImport, StructLayout and similar attributes before dropping it, because the compiler will catch a missing type but I would rather know first. ValidServerHost writes System.Net.Sockets.AddressFamily in full even though System.Net.Sockets is already imported, so the short name resolves to the same enum. I should check that no other AddressFamily type in scope would make the short name ambiguous. In three places a JavaScriptSerializer is put in a local, used once, and discarded. In the bootstrap loop, text is declared next to length, assigned, and passed straight to values.Add.

For the serializers I am inlining the construction rather than sharing one static instance. A shared instance would save allocations, but I have not confirmed JavaScriptSerializer is safe to share across threads, and these calls are rare: one config load, one handshake, one controls compile. A fresh instance per call keeps the current semantics with no new questions. In Compile the only thing that moves inside the try is the constructor. If that throws it would now be reported as "Invalid JSON syntax." instead of escaping, which I accept, since construction realistically does not fail.

The port in the handshake needs the most care. The request currently casts game.LocalEndpoint to IPEndPoint and reads Port. The class probably already has a GamePort member meant for exactly this. Before using it I need to confirm that it returns the listener's actual bound port after Start, and not a configured value that could be zero when the OS picks an ephemeral port. If it reads from the same endpoint, the serialized "port" value is unchanged. If it does not, I keep the cast. The payload is JSON produced by the serializer, so the value must also stay an int and not become a string or long.

In the bootstrap loop, dropping text leaves evaluation order intact. The key is decoded, then the value, then added, then index advances past the field. values.Add still throws on duplicate keys exactly as before, and the bounds check on length, requiring equals+1+length to stay within bytes.Length-2, runs before the key or value is decoded.

No other files need to change. Tests should pin the unchanged behavior. ValidServerHost should still reject an IPv6 literal and a 254-character name. A well-formed bootstrap should parse with multibyte 949 values, and a wrong separator or out-of-range length should throw the same messages. The handshake request should still carry the listener's bound port when the listener is started on port zero. Compile should still report "Invalid JSON syntax." for malformed input and "Expected an object." for a literal null.